Clicking near the right or bottom edge of the drawing image makes the erase-on-click handler throw, because its 4×4 rectangle extends past the bitmap. The pixel-drawing routine also breaks on 64-bit processes because it truncates the back-buffer pointer. Both should work reliably wherever the user clicks.

The click handler builds an Int32Rect at the mouse position with a fixed 4×4 size and passes it to WritePixels. When the position is within three pixels of the right or bottom edge, the rectangle leaves the bitmap and WritePixels throws. I will clamp the width and height to the remaining PixelWidth minus x and PixelHeight minus y, and return early when either comes out zero or negative. That covers a click at or past the edge. Clamping the size keeps the clicked pixel as the origin, whereas shifting the rectangle back inside would erase pixels the user did not click. The color buffer of 64 bytes and the stride of 4 * 4 stay the same. A smaller rectangle only reads the first w * 4 bytes of each of its first h 16-byte rows, so they still fit.

Separately, the drawing routine casts BackBuffer to int before offsetting by y * BackBufferStride. On a 64-bit process that cast cuts off the pointer. Widening it to long keeps the full address, and the offset arithmetic still works. I still need to check how the later pointer conversion consumes this value. Tests should pin down a click at the last column and row, a click exactly at the edge, and drawing in an x64 build.